Two colour profile bugs need fixing. A deserialized ColorProfileManager ignores the saved foreground and background colours and comes back as black and white. GetForegroundColor also returns Color.Empty for the cursor element, even though the profile defines a cursor foreground colour. Saved user colours should survive a reload, and the cursor should be drawn in its configured colour.

The deserialization constructor reads ColorProfileType, ForeGroundColor and BackgroundColor into fields. It then calls SetColor(Color.Black, Color.White, false), which rebuilds the profile from hard-coded values and overwrites what was just read. The fix is to pass the deserialized fields to that call instead. The existing call probably takes background first and foreground second, given black and white in those positions, so I pass backgroundColor first and foreGroundColor second. I still need to check SetColor's parameter names to confirm that order. I keep the call rather than only assigning the fields, because SetColor is what builds currentProfile.

GetForegroundColor handles Grid, Signal and other elements but has no Cursor case, so it falls through to Color.Empty. Adding a Cursor case that returns currentProfile.CursorForegroundColor matches how Grid is handled. Tests should round-trip a manager with non-default colours and check that both colours and the derived profile are kept. A second test should check that GetForegroundColor(Cursor) returns the profile's cursor colour, not Color.Empty.